Shipping rules need three improvements. Admins want an action that removes the matching shipping methods or pickup points and then stops evaluating any further rules. Requirements need a way to match a value against a comma-separated list of patterns, such as several cities at once. Decimal requirement values like "15.5" also break when the server runs under a culture with a comma decimal separator, such as de-DE, so order-total conditions give wrong results. Rule evaluation should work the same for shipping options and pickup points, whatever the culture.

Today a rule's ActionType covers things like HideIfValid and HideIfNotValid. The checkout tests build rule chains with priorities, weight bounds and included shipping methods, and check the resulting rate dictionaries. No action both removes the matching methods and ends the evaluation. Admins who want to drop a carrier option outright and skip every lower-ranked rule must now juggle hide conditions across several rules, which is fragile.

I plan a new action, ExitAndRemove. When its requirements apply, it removes whatever the rule's include filters match and stops the loop. It has to run in the shared evaluation path, not only in the shipping-options path, because pickup points go through the same rules. That path also handles the ShippingCarriers filter, so a rule on "Pickup.ExamplePoints" with the method "Harbour" should drop that point from the pickup-points endpoint. In the shipping-options test, a priority-4 ExitAndRemove rule on "Air" should leave Ground at 10 and Express at 2. That probably means rules ranked after it no longer run, which pins down the exit part and not just the removal. I still need to check how priority ordering maps to evaluation order, so that "exit" means "skip the rest".

For the list match I will add an operator next to Equal, StartsWith and the others. It splits the requirement value on commas, trims each entry, and treats each entry as a pattern. The test case that matters is "York, Boston" against "New York", which must fail. That means each pattern has to match the whole value, not a substring. So I anchor each pattern, or use a full-match check, rather than calling IsMatch on the raw pattern. "Bos.*, New Y.*" must succeed, so regex wildcards have to work. StartsWith already ignores case ("new" matches "New York"), so I will use the same case handling here for consistency. Blank entries from stray commas should be skipped, not treated as "match anything".

The culture bug is in how a requirement's string value becomes a decimal for comparison. Under de-DE, "15.5" is read with the thread's culture and most likely comes out as 155. Then "subtotal GreaterThan 15.5" is false when it should be true. Admins type values in one stored format, so parsing should use CultureInfo.InvariantCulture every time the value is read as a number. I will check every numeric parse in the requirement comparison, for totals, weights, zip codes and counts, not just the order-total one. Reading the number with the request culture is wrong because the stored rule value should not change meaning depending on who is browsing.

For the test to reproduce the bug, the server handler must actually see the culture set in the test. The in-process test server normally does not carry the test's execution context into request handling. So I will set App.Server.PreserveExecutionContext to true before switching CultureInfo.CurrentCulture, and restore the original culture afterwards so later assertions are unaffected. The flag may need to stay set or be reset; I'll check whether other tests depend on it.

The tests should pin these points. ExitAndRemove removes only the included methods and halts later rules, for both shipping options and pickup points. The list operator uses full-match regex semantics, so a partial match like "York" does not count. Decimal requirement values compare correctly under a comma-decimal culture.